Copying a text cell into nothing, or into a cell of the wrong kind, crashes today instead of failing cleanly. Drawing text also leaks GDI brushes and string formats on every repaint. Copies should refuse bad targets with -1, and painting should release its graphics handles.

In CPubTextCell.CopyTo, a null target is "handled" by assigning a fresh CCellBase to the local cData, and then the code casts it with `as CPubTextCell`. That cast yields null for a base cell, so setting FontColor throws anyway. A non-null target of another cell type fails the same way. The replacement never reaches the caller either, because it only rebinds the parameter. Checking `cData is CPubTextCell` up front and returning -1 covers both null and the wrong type. Creating a throwaway object cannot. The sibling cells (access, key-value, pic, base) need the same guard so CopyTo behaves the same across the hierarchy.

In the draw method, each call builds a new SolidBrush and StringFormat and never disposes them. Under frequent repaints that probably exhausts GDI handles. I wrap the brush in a using block and dispose the format after drawing. A test should assert that CopyTo(null) on a text cell returns -1.